Across the observer and output-file code, several local names are confusing or misleading. A doMyRole parameter has the same name as its type, _ASubject. Per-day entries are called "clone" or "dClone" when nothing is cloned. Some locals carry meaningless names like "ay" and "w". This makes the CSV export paths harder to read and review. I want the names to say what the values are, with no change to what any of this code does.

In this observer's doMyRole, the parameter is named _ASubject, the same as its type. The later cast reads as a cast of the type itself rather than of the argument, which is confusing. Inside the loop over days 1 through monthContentsModel.Count, the value from getField(i) is called clone. The code gives no sign that getField returns a copy, so the name probably misleads. I'll rename the parameter to subj and the local to dateContents. The cast to GetSelectedMonthDataSubject, the dictionary lookups and the delegate invocation stay exactly as they are.

This is a naming sweep across several files, so the related spots need the same treatment. The observer interface declaration should call the parameter subject. The field-selection delegates should use dateModel in place of dClone. The save observer should use editedDay in place of ay, since that value is the edited model for the selected day. EntryViewModel's backing field w should become dateContentsInfo_. I'm deliberately not restructuring anything, for example pulling the repeated cast-and-assign bodies into a shared helper. Mixing that into a rename would make the behaviour-neutral claim harder to check.

C# parameter names aren't part of interface matching, so renaming the parameter to subj here while the interface says subject still compiles. Named-argument callers would break, though, and those probably still need a search. No behaviour changes, so the useful test is that the CSV export still writes one row per day, with the day column and the delegate-selected fields filled as before.